The end-of-run tests let go of held limbs by tapping each limb where it already hangs, so the finger lands on the limb's own dot. They depend on that dot cooling down to keep the limb from being caught again straight away. This makes the fall fragile and the tests flaky. One test also expects the last leg to end up pinned to exactly the same dot object. The tests should release limbs in a way that truly leaves them hanging free, and should check the revive pose loosely rather than by dot identity.

Right now LetGo waits 0.5 s. It then runs straight over the live Where query of pinned limbs and calls Release on each one. Release puts a finger down and lifts it at the limb's own screen position, one Engine.Step apart, so the limb is let go on top of the dot it just left. It only falls because that dot is cooling down, and then LetGo waits 0.4 s for the fall. That leans on timing. It also leans on no other dot being close enough to catch the limb. The tutorial tests already solve this better: they drag each limb with Play.Move to an EmptySpot, a nearby point with no dot overlapping it. I will move EmptySpot into Play so both test classes share it. I will also widen its search grid so it is less likely to run out of candidates. LetGo and the revive test will then use Play.Move to an empty spot in place of a tap.

Because pins change while I loop, I will take a ToList snapshot before moving limbs. Play.Move already holds the finger for a second, so the last wait can drop to 0.1 s. There is a catch after death, though. LimbsControl probably maps touches through the end-game camera, so Play.Screen has to pick endGameCamera when the state is Dead. Otherwise the taps miss.

The revive check asserted that LegRight's pinnedDot equals lastDot exactly. With tensionAllowed raised in the prefabs and the pose restored, I only want the leg within 0.3 of lastDot and pinned. That is what the test should pin down: the state is Playing, the death page is hidden, allowRevive is 1, the leg is near the dot and pinned, and currency is credited. In FieldTests I will pick the slider named "Slider" by name, because the first SliderDot found is not guaranteed to be that one.